When the WebSocket manager's socket opens, its open handler gets no word of which local address the connection went out on. Through an HTTP CONNECT proxy, the proxy is not told the target host. We want the local address in the open handler and the host passed to the proxy.

Right now mOpenVH is a plain EventHandler wrapping onWebSocketOpened. The WebSocket4Net version we use raises Opened with EventArgs.Empty, so onWebSocketOpened can't tell which interface the TCP session is bound to. That matters because this manager also watches NetworkAddressChanged and the physical adapters. Separately, HttpConnectProxy is built only from proxyEp and mProxyRecvBufferSize, so the proxy never receives mUri.Host.

Instead of subclassing the socket, I'll wrap the handler with ConnectedEventArgs.withLocalAddress. It reads the socket's internal Client session by reflection and passes the local address, with an IPv4-mapped IPv6 address converted to IPv4, or an empty string when there is no session or socket. I'm still subscribing the stored delegate, so unsubscribing in closeWebSocket keeps working. onWebSocketOpened should then probably cast args to ConnectedEventArgs. The two sibling managers need the same two edits. A test should check that a mapped IPv6 address reaches the handler as IPv4 and that the proxy receives mUri.Host.